The generated tendering controller for the reply analysis edit model imports many namespaces it never uses, such as dynamic forms, query builder aggregation, procurement and tender metamodels, interaction services, admin controllers and client exceptions. The neighbouring generated and hand-written tendering controllers have the same problem. The clutter makes it hard to see what these controllers really depend on, produces unused-import noise, and lets unrelated namespaces affect how type names resolve. The import lists should contain only what each file needs. Compiled behaviour, public surface and documentation references must stay exactly as they are.

This generated controller sits in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated and is documented against ReplyAnalysisEditModel. It opens with a long using block. Many entries have nothing to do with what the class does: DataStoreManager, LINQDynamicExtensions, MetaModels.DynamicForms, MetaModels.Procurement, MetaModels.Tenders, the Services.Interaction family, the DynamicForms UI and Structure namespaces, Security.Interaction, the QueryBuilder aggregation and condition namespaces, CustomActions, Exceptions.Client, Controllers.Admin and DynamicFormsManager.Structure. They look like a generic header applied to every generated controller rather than one fitted to this class. I plan to keep the imports the body plausibly relies on, including Common, Configuration, Exceptions, Services.Contracts, Entities, Extensions, MvcLib and its Expressions, ViewElements, Widgets, Routes and Filters namespaces, Helpers, Config, Collections, EntitiesBase, the Translator contracts and System.Web.Mvc.

I am only deleting using directives and touching no member code, so the cleanup stays mechanical and easy to review. Deleting a directive can still change meaning in two ways. First, a removed namespace may supply an extension method the body calls. In that case the build fails, or a different overload from a kept namespace binds quietly. LINQDynamicExtensions and the QueryBuilder namespaces are the ones to check most carefully for this. Second, a simple type name may have been resolving through a removed namespace. The related hand-written tendering controller already shows this: once its surplus imports go, TenderingServiceClient has to be written out in full as AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient. I want to check whether any name here is in the same position. The cref in the seealso comment is already fully qualified, so it does not depend on these imports.

The same trimming is needed in the sibling generated controllers, which drop FormatProvider, grid loading, window and query contract imports, and in the hand-written controller, which loses several aliases such as CnstBLTemplate, GenControllers and AMIModel. Before dropping each alias I need to confirm nothing still refers to it. Because this file is generated, the template that emits the header probably needs a look too. Otherwise the next regeneration puts the unused imports back.

Verification is mostly a clean build of the tendering MVC project. The build must show no new errors or ambiguity warnings, and the remaining unused-using diagnostics for these files should be gone. A regression check should confirm that the reply analysis edit flow still creates the same service client and behaves the same. The main thing to pin down is that the explicitly qualified TenderingServiceClient is the one that was in use before.